When one detail line of a file is updated, its values for fields such as CRD_SNR, PFD_REGDATE and PFD_REGUSER get written onto every detail line of that file. Only the line being updated should change. Right now other lines' data is silently overwritten.

The update method builds an update with CRD_SNR, PFD_REGDATE, PFD_REGUSER and the other fields. Its only condition is PF_ID = <<PF_ID. Every detail row that shares the file's PF_ID matches that condition, so all of them receive the values meant for one line. The existing comment admits this. PFD_LINENUMBER tells lines of the same file apart, so the fix is to add PFD_LINENUMBER = <<PFD_LINENUMBER to the condition string and register it in Conditions alongside PF_ID. I keep the existing parameter style rather than concatenating values into the string.

I need to confirm that PFD_LINENUMBER is actually populated on this object wherever the method is called. If it is zero or unset, the update would hit no row. I also need to check that PF_ID plus line number is unique in the table. A test should create a file with two or more detail lines, update one of them, and check that the other lines keep their original values while the target line changes.